The shallowCopy method on ProjectedFHLSilhouetteEdge assigns the new copy to a temporary local only to return it on the next line. This is part of a wider readability tidy-up. The method should read more directly, and its behaviour must stay exactly as it is.

Right now shallowCopy builds a new ProjectedFHLSilhouetteEdge from getMemberGuid(), silhouetteEdge, silhouetteFaceIndex, primaryAdjacentEdgeIndex, secondaryAdjacentEdgeIndex and identiferIndex. It stores the object in a local called result and then returns that local. Nothing reads or changes result in between, so the variable adds nothing. I want to return the constructor call directly. Same arguments, same order. The method stays virtual and keeps its signature, so any overrides and callers are unaffected. The odd spelling of identiferIndex belongs to the existing field, and I leave it alone.

This is purely cosmetic. There are no edge cases, because construction and return are unchanged. The other files in this cleanup probably apply the same pattern elsewhere. Each one still needs a look to confirm the inlined temporary had no other use. If a test exists, it should check that the copy is a distinct instance, that it carries the same member GUID, silhouette edge and index values, and that the fields are shared references rather than deep copies.